The huddle report's data loading has behaviours that practices rely on but nothing checks. It should find the previous and next open days while skipping closed weekdays and holidays. When double-booked time is included, it should count each overlapping appointment. Sections should list patients for the chosen days in the chosen sort order. Pressing Cancel on the status window should stop the load cleanly. These areas are easy to break without anyone noticing. I want each one covered against a small, known practice dataset, so that a regression fails a test instead of producing a wrong huddle sheet.

The existing tests already build a sample practice through a test-data fixture and load it with huddle options. The behaviours I care about sit in the database-loading class and the scheduled-patient formatter. InitStructuresAndDates works out the prior and next open dates (m_priorDate and m_tomorrowDate) and returns false when it succeeds. LoadDatabaseData takes a status form and fills the provider and patient collections. The formatter then turns the loaded data into a DataSet whose RowData table carries a GroupId for each section and the patient name in rPatient. All four behaviours are reachable from these entry points, so I can test them without touching the UI beyond the status window.

For the dates, I want a theory over several huddle days so one test covers a few cases. With 2024-05-21 as the huddle date, the prior day should be 2024-05-17 and the next 2024-05-22, which means the load must step back over the weekend and over 2024-05-20. A huddle on 2024-05-13 should give 2024-05-10 and 2024-05-14. A huddle on 2024-05-15 should give 2024-05-14 before it and 2024-05-17 after it, skipping the 16th. The sample practice data has to set these closed days and holidays up so that each case exercises a different skip. I compare both dates in one joined string so that a failure shows the prior and next dates together.

For double-booking, I turn on IncludeDoubleScheduledTime and read todayProviderUnfilledHours for provider D1. The expected value is 5.5. The point of this test is that overlapping appointments each count when the option is on, rather than being merged into one block. The fixture's schedule for D1 needs to contain a real overlap, or the test proves nothing.

For sections, I enable every section through SectionsAndOrderCheckState and vary UseAppointmentsFor and SortOptions. I then read the New Patients group and the not-eligible insurance group by their GroupId, which is the enum value plus one. The cases check three things. Choosing today versus the next day changes who appears. Choosing both days merges the two lists. Sort option 1 and sort option 2 give a different order from the same rows. One case expects an empty not-eligible list, so the edge where a section has no rows is covered too.

Cancel is the awkward one. Clicking Cancel on the ReportStatusForm before loading should make LoadDatabaseData return true. Completed procedures should stay null and the patient collection should stay empty. The load shows an "Operation canceled" message box, which would block the test. To get past it, a Windows Forms timer closes every open form other than the status window. This is fragile because it depends on a message loop and on timing. I accept that here because the message box is part of the behaviour under test. Whether the load actually checks for cancellation early enough to leave those fields untouched still needs a look.

Other files probably change alongside these tests. The practice fixture needs the holidays, the overlapping appointments and the insurance rows described above, and the production code may need adjustments if any of these expectations fails today. The tests should pin the exact dates, the hour total, the patient order per section, and the untouched state after a cancel.